Switching to a new scenery can fail when most of that scenery's obstacles are already in use. The first obstacle choice for the new scenery sometimes comes back empty, and the transition breaks. A scenery change should always end with a usable first obstacle ready.

In Transition, after ChooseScenery picks nextScenery, the code calls ChooseItem once, assigns the result to nextObjectSpawn, and right away calls GetComponent<Items>().Coin(0, 0) on it. The comment claims this guarantees a non-null next item. But ChooseItem probably returns null when its probe lands on an item that is already active. SpawnObstacles copes with that by trying again, and Transition does not. So if the new scenery's pools are busy, the Coin call fails. I'll make Transition retry ChooseItem until it gets a non-null item, the same way SpawnObstacles does, and fix the comment. I prefer this to changing ChooseItem, because that would affect every other caller. One edge case remains: if every item in the pools is active, the loop never ends. That is worth a look, but only if those pools can really fill up.

For the test, I'll use scenery 3 (zoo). I'll activate all of its shortItems and every mediumItem except the first, then send Transition. Once currentScenery reaches 3, nextObjectSpawn must be mediumItems[0] and flagBossScenery must still be false. After that, the wall movie should still appear ahead of the runner, as it does today.